The welfare-equipment service plan report formats its dates with unqualified calls to the Japanese-era helpers 和暦YMD and 和暦YMD_無期限対応. This affects the certification period, the monitoring date, the previous date and the next planned date. Those helpers are being organised under a date-utilities group, and the bare names should no longer be relied on. The report needs to keep building and printing the same era-formatted dates through the grouped helpers, like other screens and reports already do.

Right now the report's fill code calls 和暦YMD and 和暦YMD_無期限対応 as bare names. These come from the certification period start and end, モニタリング実施日, 前回実施日 and 次回実施予定日. Elsewhere in the project the date helpers are reached through d日付関係. Other code uses fc.d日付関係.和暦YM and fc.d日付関係.__和暦YMD_MyDate内部用, and one screen is moving from fc_ to fc. So the unqualified calls here probably depend on an import or module-level exposure that no longer fits. I'll qualify each call as d日付関係.和暦YMD and d日付関係.和暦YMD_無期限対応 and leave the arguments alone: False for the period start, True for the period end and the other dates. That way the output should not change.

I'm not prefixing with fc. because it looks like this file resolves d日付関係 directly. I still need to check that it compiles without the prefix, and that both functions exist on d日付関係 with these signatures. The edge case that matters is the open-ended end date, which the 無期限対応 variant handles. A test should fill the report with a normal record and with one whose certification end date is the no-limit value. It should then check that the 認定期間, モニタリング実施日, 前回実施日 and 次回実施予定日 texts stay the same, including how an empty date renders.